The XML doc comments in the UI code, here the backpack ring controller, are single-line English summaries. The rest of the team reads and maintains them in Chinese. I want each summary rewritten in Chinese with the same meaning, laid out as a multi-line summary block, so the UI scripts match the project's documentation language and style. Where a comment only restates an obvious name, such as the Create factory's, it can go. Behaviour must not change.

BackpackUICtl documents its fields and Update with one-line English summaries. color1 and color2 are the colours of the first icon on the open ring. itemList holds the icons in ring order, distance is the ring's radius, and viewEquipState decides the first icon's colour. chara is the owner whose controler's Backpack key opens and closes the ring. Update moves the icons out onto the ring or back to the centre. The sibling UI files (ValueBarCtl, Game, UIBindCtl, PanelCtl, GameManager) are being moved to Chinese comments at the same time, so this file should match them. I'll translate each summary faithfully, keeping identifiers like controler as they are, and use the three-line summary layout those files use. Translating in place keeps every comment next to the member it describes. A separate document would drift from the code.

The Create summary only says it instantiates the Backpack prefab for chara, which the method body already shows. I'll drop it, as ValueBarCtl drops its own Create comment. No code, field, default value or signature changes. The chara.actionLock early return in Update and the zoomState field stay as they are. There is no runtime behaviour to test. The check is that the project still compiles and that the XML doc comments are well-formed.